The site settings dialog becomes unreliable when the image server is unreachable or returns unexpected content. Opening the dialog throws from the async handler if the directory listing can't be fetched, or if the page has no links. Reopening it adds the image list entries a second time and subscribes the selection handler again. A failed preview or fallback download also throws. On close, the zone page sometimes gets a plain refresh, or gets the wrong image back, instead of its earlier view. The dialog should open and close cleanly in all of these cases, and the zone page should be restored properly.

Right now both branches that fill the dialog's image list call `client.GetStringAsync(MainWindowViewModel._baseImageUrl)` without any guard. They pass the result to HtmlAgilityPack and then loop over `SelectNodes("//a[@href]")`. These run in async methods, and the existing comment says a failure propagates out of the async void method, so a network error comes out as an unhandled exception. `SelectNodes` returns null when nothing matches, which means an empty or odd page makes the foreach throw a NullReferenceException. Both branches also add `ImageList_SelectionChanged` with `+=` every time, and they never clear `ImageList.Items`. So the same dialog instance probably ends up with duplicate entries and several handler calls per selection.

I want a failure to fetch the listing to leave the list empty, not to abort. I'll put the fetch in a try/catch that leaves `html` as an empty string. Loading empty HTML is harmless, and `?? Enumerable.Empty<HtmlNode>()` covers the null from `SelectNodes`. The first branch still previews the current image afterwards, which is the behaviour I want to keep. I also considered returning early when the fetch fails. That would skip the preview and whatever setup follows the list, so swallowing the error is the better fit. For the handler I'll unsubscribe before subscribing, since `-=` is a no-op when nothing is attached. I'll also clear `Items` before filling the list, so that each fill starts fresh.

The preview download in the new-site branch gets its own try/catch, so that a missing image file leaves the preview unchanged. Further down there is a catch block that falls back to `site.uri` or to `File.ReadAllBytes(node.LocalImgPath + node.LocalImgFile)`. Either fallback can throw, and nothing catches it there. I'll wrap the fallback and set `imgData` to null. I still need to check that the code after it handles a null `imgData` before building a bitmap. If it doesn't, it needs a guard.

On closing, `_siteSettingWindow_Closed` hands `pre_img` and `pre_selectedTreeData` back only when both are non-null. When the page had no image before, `pre_img` is null, and the zone page gets a plain refresh even though a selection was captured. I'll relax the condition to depend only on `pre_selectedTreeData`, and let `refreshContentChildren` accept a null image. I should confirm that method tolerates a null brush. Separately, `pre_img` is currently set to the freshly built `imageBrush`. That contradicts the comment's intent of keeping the page's current image. It should be `_settingPageViewModel_Zone.image`. The exception is when the page already shows this same site, because then the new image is the right one to hand back. I'll compare `selectedTreeData == site` to tell those cases apart.

Edge cases: a listing that loads but has no anchors, and a listing that fails to load while the site has an image of its own. The first branch should still preview the site's image. Another is a blank `SiteImgName`, which skips the preview entirely as before. A third is reopening the dialog several times in one session.

Tests should pin down several behaviours. With the base URL unreachable, opening either dialog path raises nothing and leaves the list empty. Reopening leaves no duplicate items, and one selection fires exactly one handler call. A failing preview URL leaves the previous background in place. A failing fallback leaves `imgData` null without crashing. Closing after a confirm, when the page had no image, still calls `refreshContentChildren` with a null image. Confirming a different site hands back the old image, while confirming the site already shown hands back the new one.